Some HTTP responses come back without a charset in the Content-Type header. Reading the response then fails with an encoding error, so the request is lost even though the server answered. Such responses should still be decoded, using the charset the caller already asked for.

Right now, in both request paths, I take rsp.CharacterSet straight from the HttpWebResponse and hand it to Encoding.GetEncoding. When the server leaves the charset off Content-Type, that property is probably empty or null. GetEncoding then throws, and the error surfaces from inside the request path before GetResponseAsString ever runs. These methods already receive a charset argument, presumably the one used to encode the outgoing request. That is the natural fallback. It is what the caller said it works with, and it avoids hard-coding something like UTF-8.

So in both places I keep the server's declared charset when it is non-empty and fall back to charset only when string.IsNullOrEmpty says it is missing. I use IsNullOrEmpty rather than a null check so that both the null and the empty case are covered. A declared but unknown charset still throws, same as today. It is worth a look whether charset itself can be null at these call sites. A test should pin down two things. A response with no charset in Content-Type should decode with the caller's charset. A response that declares a charset should still use the declared one.